The invoice validation code that fills CURRENT_FILLIAL and SELECTED_LPU goes through a layer of small static helpers for very basic operations: comparing two objects, counting rows in a result, and reading a cell from a row. This makes simple logic hard to read and review. The same pattern shows up in neighbouring billing and policy classes. I want this code to use ordinary equality and the result list's own count and indexing. Behaviour must not change: same parameters, same calls to validateAction, same early return when there are no rows.

The method builds parameters for validateAction from two sources. Outside the UI, when the invoice's branch differs from the current one, it passes only the current branch's id as a one-element Guid array. Otherwise it runs a query for insurance companies. If there is more than one company, it re-runs the query as a search with the same IN condition, and that result replaces request. It returns early when the re-run finds no rows. It then copies the first column of each row into a Guid array. Later it calls validateAction once per grouped clinic, with SELECTED_LPU set from column 0 of temp. The problem is not the logic. Every step goes through wrappers such as ObjectComparer.AreEqual, ResultCounts.Count, RowReader.GetFirstValue over ResultRows.GetRow, and RowListReader.GetValue, so the control flow is hard to see.

I will use the static Equals for the branch comparison, request.Count for the counts, and request[i][0] and temp[i][0] for cell access. Other files get the same kind of cleanup: string.Equals, DateTime.Now, and plain arithmetic and comparison operators. Each replacement only counts as a refactor if its wrapper really is a pass-through, and that still needs checking. Does ObjectComparer.AreEqual handle nulls like object.Equals? Does ResultCounts.Count simply return the list's Count? Does GetFirstValue read index 0? I also need to confirm that this class doesn't define a two-argument Equals of its own, which would take the unqualified call instead of object.Equals.

Some behaviour must survive the change. After the search re-run, the count has to be read from the new result and not cached from the first one. The zero-row return must still skip validateAction completely. The explicit Guid casts stay in place, so a non-Guid id column still throws InvalidCastException. The parameters dictionary is still shared across the per-clinic calls.

Tests should cover four cases. First, a non-UI call with a foreign branch gets a single-element CURRENT_FILLIAL. Second, the multi-company path fills the array from the re-run result. Third, when the re-run finds no rows, validateAction is never called. Fourth, SELECTED_LPU takes each grouped clinic id in turn.